When the close-document popup is dismissed without a result or throws, the pending close prompt never finishes. The caller waits forever and the "popup shown" flag stays set, so every later attempt to close a document is blocked. Every outcome of the popup should finish the prompt and allow future close prompts.

Right now the method sets _isPopupShown to true and starts a background task that awaits CloseDocumentModalViewModel.GenerateVM().GeneratePopup. Only when the result is non-null does it read the "CloseDocument" value, clear _isPopupShown and call tcs.SetResult. A null return skips all of that. An exception inside the async lambda is lost in the unobserved inner task. In both cases the TaskCompletionSource task never completes, and the flag is never cleared. The existing comment even admits this for the null case.

I'll start from SelectedActionForCloseProject.None and wrap the popup call in a try/catch. A null result or an exception both leave the action at None. The flag reset and SetResult then run after the try block on every path. This keeps the fire-and-forget shape and the immediate return of tcs.Task, so callers don't change. I treat None as "do nothing", which is probably what callers already expect for a cancelled prompt, but that is worth checking. I also need to rewrite the comment.

Tests should cover three cases. A null popup result should give None and clear the flag. A thrown exception should do the same. A second call after either case should show the popup again.